There is no way to load the colour-number puzzle or the finish screen with its flying hearts as a scene by name. That means neither can be driven from the script runner or from tests. Both should be loadable by name. The finish screen should open the way the Lua finish controller opens it.

The scene registry in Scenes maps names to setup lambdas, and the registrations that exist build their objects directly, for example a UITopCanvas plus a SpawnSprite_CatUI. Nothing registers the colour-number level or the finish panel. So a `:scene` line, or a test calling SceneManager.LoadScene, has nothing to load. The colour-number level is a plain prefab, and instantiating ColorNumber/ColorNumberLevel from Resources is enough. The finish panel is different: on its own it does nothing. I want it opened as the Lua FinishCtrl opens it, so I load FinishPanel through LuaHelper's resource manager with the same bundle path. I set the static RedHeartFlyAnimCtrl counters to a start of 7, an end of 10 and a total of 10, then call PlayFlyCupAnimEvent(3).

The statics have to be set before instantiating, because the controller probably reads them when it starts. With 7+3 reaching the total, the scene covers the chest-opening path. Tests should check that three hearts are flying, that the comein sound plays later, that the bar reaches 1, and that OnChestOpen fires but OnHeartAdded does not. Other start/end values can be tested by instantiating the panel directly. The new `:drag` runner command needs the tiles in the colour level.